The form setup code in this user panel has some clutter that makes it harder to read and maintain. The captions helper is re-created partway through setup, so any earlier configuration of it is thrown away. There is a caption lookup for "lbl_XUID_CODE" whose result is never used, which costs a lookup for nothing. And the note explaining how custom-field type codes map to input controls sits among the settings for one variable-item field, not beside the custom-field loop. The form should build and caption exactly as it does today, with this noise gone.

Right now, setup assigns a fresh ZZCaptions to _Captions just before setting its DbName. That replaces whatever instance the field already held. If that instance had been set up before this point, the setup is silently lost. If it hadn't, the line is the only thing creating it. So before I delete the assignment, I have to confirm that _Captions is built earlier, at its declaration or in the constructor. Otherwise the next line, which sets DbName, and every _Captions.Caption call in the _WebOption entries would throw a null reference. I won't move the construction somewhere else. Keeping the single existing instance and only setting DbName on it is the smallest change that keeps one owner of the captions object.

Further down, after the XUID_CODE field is authorised on oXForm, _Captions.Caption(UID_CODE, "lbl_XUID_CODE") is called as a bare statement and its return value is dropped. Nothing here reads it, so it only adds a lookup. I'll remove it. I should still check whether Caption has a side effect, such as caching, that something later relies on. If it's a pure lookup, removing it changes nothing visible.

The comment describing type codes "D", "L" and "N" and the text-box fallthrough currently sits between the OnBlurEvents and Length settings of objVARIABLE_ITEM_NAME01. That placement is misleading, because the branching it describes lives in the foreach over oZZCDF.ZZCDFS after oZZCDF.Process(). I'll move it to sit directly above that loop, unchanged.

A test should build the form and check that _Captions is non-null and carries DbName, that the field captions still resolve, and that custom fields still get the same control types as before.